On a JetAdvantageEndPoint, an observer subscribed before connecting stops hearing from the endpoint once a connect attempt fails or the endpoint is disconnected. A retry's error, or a later connect and write, then goes unreported to that observer. Observers should stay subscribed to the endpoint across failed connects, disconnects and reconnects, so that callers who retry still see every state change and job completion.

Today, Subscribe keeps observers in the base class until connect, and then hands them to the SDK endpoint. RegisterUnsubscribeAction does this by calling base.Unsubscribe. After connect, Subscribe passes new observers straight to _jaAssemblyEndPoint. When Disconnect disposes and nulls the SDK endpoint, every observer handed to it is lost with it. A failed connect probably drops the SDK endpoint the same way. I plan to keep a locked list of the observers handed on, with no duplicates. RegisterUnsubscribeAction will add to it, and the post-connect Subscribe branch will call it as well. A single release helper will then subscribe them back on the base class, clear the list, and dispose and null the SDK endpoint. Disconnect will use that helper, and the failed-connect path should use it too; I still need to check that. Keeping the observers subscribed in both places at once would be simpler, but it would double the events. Unsubscribe also has to remove an observer from the new list, or a released endpoint would resubscribe it. That part still needs a look.

In this test class, a test should connect to a refusing port twice. It should require exactly two Error-state events, which shows the observer is neither lost nor counted twice. A second scenario should connect, disconnect, reconnect, call WriteDone, and assert that the recorder's Completed is set.